The collision check in the import model compares an importing entry against an existing one using three flags named `a`, `b` and `c`. Readers cannot tell what each flag means without tracing it back. The condition that decides `AllEqual` should read clearly, and behaviour should stay exactly the same.

Right now the constructor computes three booleans: whether the readings match under `StringComparer.CurrentCulture`, whether `Kind` matches with `==`, and whether `Option` matches with `==`. It then sets `ImportTask` to `AllEqual` only when all three hold. The Japanese comments explain each line, but the single-letter names give no hint of meaning where they are used. That matters most in the `if` that decides the import task, and probably in later branches of the method that combine them differently. I'll rename them to `sameReading`, `sameKind` and `sameOption` and keep every comparison as it is. That means current-culture string comparison for the reading and plain `==` for kind and option.

Every other use of `a`, `b` or `c` further down the method must be renamed too, or the method won't compile. So I'll search the whole method, not only this condition. The code reads `collision?.Reading` just above but then dereferences `collision` directly in these comparisons. That null handling is inconsistent and needs its own look, separately from this rename. No tests should change, since behaviour is untouched. The existing cases should still show that only an exact match on reading, kind and option gives `AllEqual`.